Sending a friend invite currently writes the Facebook sign-in access token into the engine log. The token is sensitive and should never show up in log output. Inviting friends must keep working as before: the invite still reaches the end panel, the invite panel closes, and no exceptions are raised.

The invite flow in the friend popup is tested end to end. The test opens the invite list, confirms a row, then sends OnClickInvite to FriendSystem_pre(Clone) and waits for InviteEndPanel. Somewhere on that path the request or its result is probably logged with FB.AccessToken inside it, likely a URL or payload dump. I still need to track down exactly which log call in the invite code does this. The fix belongs there. I want to drop or mask the token in what gets written, without changing the request itself. I don't want to filter globally in EngineLoop, because that would hide the leak rather than remove it.

For the test, I'll wrap EngineLoop.LogSink around just the invite step. The wrapper records every message and still forwards it to the original sink. After the step I restore the original sink and assert that no captured line contains FB.AccessToken. The existing checks stay in place: the invite panel is gone and EngineLoop.Exceptions is empty. If an assertion fails before the restore, the sink can stay swapped, which may be worth guarding against.